Storage collection contexts in FixedSysAdminContext are meant to be built once per id and reused. The cache behind them is a plain Dictionary with no synchronisation, so concurrent first requests for the same id can race. That can build duplicate contexts or corrupt the dictionary. Concurrent lookups should be safe and still return one shared context per id.

Two lookup paths in FixedSysAdminContext cache storage collection contexts in _storageCollectionContexts through a GetOrAdd call. One path reads ATX_BASE_URL and applies the template before compiling. The other falls back to the collection's default web app URL. The comment already admits that the plain Dictionary is not synchronised, so concurrent first calls for one id are unprotected. Two threads can both miss, both run the factory, and both write, and a concurrent insert can leave the dictionary itself inconsistent. I wrap both GetOrAdd calls in a lock on the dictionary instance. I could switch to ConcurrentDictionary, but its GetOrAdd may still run the factory more than once under contention. Here the factory applies a template and compiles, so it should run only once per id, and the lock guarantees that.

The cost is that the lock is held while the factory runs. Building contexts for different ids is therefore serialised, which should be acceptable for a one-time build. Both paths must take the same lock, because they share one cache. I update the comment to match. A test should call both methods in parallel for the same id and assert that every caller gets the same instance and that the factory ran exactly once.